The CLI command definitions repeat the same small pieces in several places. The "--company ID --fy ID --period MMYYYY" usage text is typed out in many commands. Each feature group keeps its own helper for the signed-in user's name: the compliance commands use ComplianceUser, and the GSTR-3B commands use G3UserName. The "is the format pdf" check is written inline. Because of this, usage text and user stamping can drift apart between features. I want one shared definition of each, used everywhere, with no change in behaviour: the same usage strings, the same "System" fallback, and the same export choice.

In the compliance command list today, monthly-workspace, exceptions-refresh and exceptions each spell out "--company ID --fy ID --period MMYYYY" in their usage string. monthly-workspace adds " [--tolerance 1]" after it. The annual commands (annual-adjust's body, annual-approve, annual-mark-filed) and the dashboard report's ProfessionalReportMetadata stamp the user through a private ComplianceUser helper. That helper resolves ICurrentUserService and falls back to "System" when Username is null. annual-export chooses between ExportPdfAsync and ExportExcelAsync by comparing the "format" argument to "pdf" with an ordinal ignore-case comparison.

The GSTR-3B partial does the same things under different names. It has G3PeriodUsage and a G3UserName helper, and probably its own pdf test for exports as well. Commands is a partial class, so each feature file has grown its own private copy of these helpers. The copies behave the same today, but nothing keeps them the same. If one fallback or one usage string changes, the help output and the names stamped on approvals and filings will differ between features.

I'll put a single PeriodUsage constant, a UserName(IServiceProvider) helper and an IsPdf(CliArgs) helper in the shared part of Commands, next to S<T>. Then I'll delete ComplianceUser from this file and point every call site at the shared versions. I could have kept the per-feature helpers and only made them match, or had the GSTR-3B file reuse ComplianceUser. The first still leaves duplicates that can drift. The second ties one feature's code to another feature's naming. A neutral name in the shared part fits better, and the doc comment on UserName says what it stands for: the name stamped on notes, approvals and filings.

The edge cases are about keeping behaviour exactly as it is. UserName must keep the `?? "System"` fallback. IsPdf must keep the OrdinalIgnoreCase comparison, so "PDF" and "Pdf" still give a PDF, and any other value, including a misspelling, still falls through to Excel. a.Get("format") is still called for annual-export, so how a missing --format is handled depends on CliArgs.Get. I'm not changing that, and it's worth a look. monthly-workspace has to keep its tolerance suffix by concatenating it onto PeriodUsage.

Other places need the same treatment. The GSTR-3B file swaps G3PeriodUsage and G3UserName for the shared ones. Its G3WorkingRequest seems to be losing its ScopeType argument, and I should check that the default it falls back to is still InvoiceDate. That file's now-unused using for Common.Interfaces can go. The purchase commands are getting a similar tidy with OptEnum. The shared file already needs ICurrentUserService in scope for UserName. I also need to search the rest of the command files for leftover references to ComplianceUser, G3UserName or G3PeriodUsage, and for other inline pdf checks that should use IsPdf.

Tests should fix the behaviour that this refactor could quietly break. Running annual-approve or gstr3b-note inside TestHost.AsUser("someone", …) should record "someone" as the user, and the admin's name once signed back in. The help text for monthly-workspace, exceptions and the gstr3b commands should still contain the same period usage, with the tolerance suffix where it was. annual-export with --format PDF in any case should produce the PDF export, and --format excel the Excel one.